The card layout code, the hint label setup and the skip button have picked up clutter that makes them harder to read. There are explicit float casts where the arithmetic already produces a float, sequencer types written with their full namespace even though the namespace is in scope, and a temporary variable that only exists to be copied into a field. I want this noise gone so the layout math and the UI setup are easier to follow and review. Card positions, stacking, rotation, the close hint and the skip button must behave exactly as they do now.

The card layout function works out each card's x position, height, depth and z rotation. In several places it casts an int to float inside an expression that already has a float operand: `arrayWidth / (float)cardsInRow`, `rowSpacing * (float)rowIndex`, the `(float)(numRows - 1)` term in `depth`, and `0.00015f * (float)(numCards - 1 - cardIndex)`. For the `0.00015f` case the float literal already promotes the int. The `depth` term ends in `* 0.5f`, and the product before it is exact either way, so its result does not change. The one place where dropping the cast could matter is the division. If `arrayWidth` were an int, `arrayWidth / cardsInRow` would become integer division and move every card. I need to confirm that `arrayWidth` is a float before removing that cast. Its use as a divisor of `Mathf.Abs(...)` and the spacing comment's "0.7" suggest it is, but I will check the declaration. I should also check that `rowSpacing` is a float so `rowOffset` is computed as before.

In the hint setup, a local `hint` is created and then copied into `hintText`. I can assign the result of `CreateText` straight to `hintText` and read `rectTransform` from the field. This is the same object, so nothing else changes. In the skip button, I want to drop the `DiskCardGame.` prefix on the sequencer field types, since those names are already used unqualified elsewhere in the file. I also want to remove the `(CardChoicesSequencer)` cast on `boulderSequence` in the `??` expression. That is only valid if the boulder sequencer type converts implicitly to `CardChoicesSequencer`, which the nearby comment implies. The compiler will tell me if it does not.

This is a pure readability change, so a test should pin the existing numbers. The documented examples should still hold: with a 0.7 spacing, card 0 sits at x = -2.9 and card 3 at x = -0.8; two rows at spacing 2 land at depth -1 and +1; with 20 cards, card 0's height is 0.00715 and the last card's is 0.01. A quick check should also confirm that the hint still shows the close key and that skip still tells a boulder apart from a card choice.